The invoice filter built from each FacturacionCondicion is wrong whenever a single state is chosen. Asking for posted invoices (Contabilizada) brings back the pending ones instead, and the state comparison is written into the SQL without quotes. It needs to select the invoices in the requested state with a valid filter.

Today, for every condition that is not Todas, the filter appends " AND Estado=" followed by a single letter. That letter is "C" only for Dudosas; any other state, including Contabilizada, becomes "P". So a request for posted invoices ends up filtering on pending ones. On top of that the letter is added with no quotes, so the database reads C or P as a column name rather than a string. Only Todas works, because it skips the clause entirely.

I'll make Contabilizada the state that maps to "C", keep "P" for the rest, and wrap the value in single quotes. The comment beside it needs updating to match. A parameter would also work, but this filter is built as one concatenated string, and the value is always one of two fixed letters, so quoting it is enough. Todas should still add no state clause. A test should build a condition with Contabilizada and check that the SQL ends with " AND Estado='C')". The purchase ABC goes through this filter and is a good place for that test.